Two dialogs have a primary button whose field is still called TryAgainButton, apparently carried over from a retry dialog. The send-unsafe confirmation button actually means "send as standard email", and the update prompt's button means "yes, update". Their labels are correct, but the code names are misleading: anyone reading the click handlers or the AcceptButton wiring has to check the resource text to learn what the button does. The wanted outcome is that each button's identifier and click handler say what the button does, with no change to how the dialogs look or behave.

The confirmation form in SecureSendMail.Forms.ConfirmationMessage declares a ZButton field named TryAgainButton. Its designer code sets its colours, size, location, tab index and click handler, makes it the form's AcceptButton, adds it to Controls and passes it to SetChildIndex with index 0. In the code-behind, its Text is set from Properties.Resources.SendStandardText, and TryAgainButton_Click sets CancelEmail to false and closes the form. So the button means "send as a standard message", and nothing about it is a retry. The AutoUpdate form has the same problem: its TryAgainButton is labelled from Resources.YesButton, and its handler sets UpdateSoftware to true.

The cause is plain naming drift. The layout was probably copied from another dialog and only the text was changed. The behaviour is right, but the names point readers the wrong way, especially around AcceptButton, where pressing Enter sends the mail without encryption. Someone skimming this form should not have to guess that "try again" means "send standard".

I'll rename the field itself, SendStandardButton in the confirmation form and YesButton in the update form, and rename the handlers to match. I could keep the field and only add a comment, or rely on the Text assignment to document it. But the name shows up in the designer, the AcceptButton line, SetChildIndex and the handler signature, and a comment would not travel with it to any of those places. I'll also leave the property values alone: colours, Location, Margin, size limits, TabIndex and UseVisualStyleBackColor stay exactly as they are. That keeps the rename purely cosmetic and keeps the visual designer happy.

Several places have to move together or the build breaks: the field declaration and its construction in InitializeComponent; every property assignment; the Click subscription, which must name the renamed handler in the code-behind; AcceptButton; Controls.Add; and SetChildIndex. In the code-behind, the Text assignment and the handler method name follow. The AutoUpdate form needs the same set of edits in its own designer and code-behind. Beyond these, I'll search the project for any other reference to either field by name. That means reflection, tests, or helpers that reach into these forms.

One subtle point is the runtime Name property. In both forms it is assigned from a StringTable.CachedString call (209 and 213), not from a literal. I'll leave those calls as they are. That means the control's runtime Name does not change with the field rename, so anything that looks controls up by Name keeps working. It also means the runtime Name may no longer match the field identifier. That is probably harmless, but worth a quick check for Controls.Find or similar lookups. The control-level comment blocks in the designer should also be renamed, so that they match the new field names.

For verification, a test should pin down the behaviour that must not move. Clicking the confirmation button leaves CancelEmail false and closes the form. Pressing Enter triggers the same path through AcceptButton. The button text comes from SendStandardText. For the update dialog, clicking the yes button sets UpdateSoftware to true. Closing the update dialog without a click still leaves the update off, as the existing comment there describes.